When a food purchase drives silver below zero by an exact multiple of 1000, the exchange takes one gold too many and leaves silver at 1000. Paying 1400 from 1 gold and 400 silver should leave 0 gold and 0 silver, with silver always kept within 0–999.

When silver goes negative, the code borrows gold with `GetInt("Sliver") / 1000 - 1` and sets silver to `1000 + silver % 1000`. That works when the deficit is not a round thousand. For -1 it takes one gold and leaves 999, and for -1001 it takes two gold and leaves 999. At exactly -1000, though, integer division gives -1, so two gold are taken. The remainder is 0, so silver becomes 1000. The player loses an extra gold and silver ends up outside 0–999. The farm's food price lands on exactly this case: 400 silver minus 1400.

I am shifting the dividend by one, `(silver + 1) / 1000 - 1`, so an exact thousand borrows only the gold it needs. I am also wrapping the new silver value in `% 1000`, so 1000 becomes 0. For every other negative value both results match the current code, so the change only affects the multiples of 1000. The test should buy food for 1400 from 1 gold and 400 silver, then from 3 gold and 400 silver. It should expect 0/0 and then 2/0, and check that the silver label reads "0".